Several methods build a result in a local variable only to return it on the next line. GetQuestions and its level-filtered counterpart do this with a list of questions. Remove these throwaway temporaries so the code reads directly, with no change in behavior.

Both question-retrieval methods first call QuestionReference.Load() on every Answer. They then project each answer to its question, apply the Level <= level filter in the filtered variant, and materialize the result with ToList<Question>(). That list goes into a local named l, which is returned straight away. The local adds nothing and only lengthens the methods. The same pattern shows up elsewhere in the codebase: hash helpers, counter lookups, and attribute searches all copy a value into a temporary before using it. So this is a broader tidy-up, not a fix for one spot.

The cleanest form is to return the LINQ chain directly. I'll keep the explicit Load loop and the anonymous-type projection as they are, so that eager loading and query shape don't change. Simplifying the projection would be a separate decision. Since ToList still runs before the method returns, callers still get a materialized list. Existing tests should keep passing unchanged. A useful test checks that the level filter still keeps questions at exactly the given level and drops those above it.